The report editor's text collection over a document's blocks loses content. Text inside table cells, in list items and in nested block groups is gathered by a helper, but the result is thrown away, so the final string leaves out everything past the top level. Reports with tables or lists therefore produce incomplete output. I want that nested text included in the accumulated string, with each piece of text appearing exactly once even when a cell, list item or group holds several blocks. The rest of the traversal should behave as it does now.

Today the traversal walks grouped blocks. For a Table it goes through RowGroups, Rows and Cells and calls SearchInBlocks on every block in each cell. Other blocks get SearchInBlocks directly, and the same happens for each block in a list item's Blocks. In every one of these spots the string SearchInBlocks returns is dropped, and only the outer str is built up. That is why nested content never reaches the result. The obvious fix is to append the return value to str at each call site.

Appending alone probably duplicates text. SearchInBlocks likely walks forward from the block it gets through the NextBlock chain, so calling it for every sibling would collect the tail of the chain again and again. That needs checking against the helper itself. If it holds, the right move is to call it only for the first block of each sibling collection, where PreviousBlock == null, and let it cover the rest. For tables I also call it on the table itself when the table is the first block. Otherwise the blocks after a leading table would be skipped, because the table branch never passes the table to the helper.

The risk is the table case. If SearchInBlocks also goes down into table cells when it is given a Table, cell text would appear twice, once from that call and once from the explicit cell loop. I need to look at how the helper treats tables. The same change applies in the second, deeper nested loop and in the list-item loop. A test should use a table whose cells hold several paragraphs, a list item with more than one block, and a group that starts with a table followed by paragraphs. It should check that every text fragment appears exactly once and in order.